The hero draw panel opened from the main function bar's draw-pet button is not set up when it is shown. Its card buttons do not know which card they are, switching tabs does nothing, the gold and score counts stay blank, and the draw counts are not refreshed. Players cannot reliably pick a paid card or see what they can afford. Fix the panel so that a free draw shows the drawn hero and starts the next-free countdown, and a score draw without enough score is refused with a message. Cover both with an end-to-end test.

Today `LotteryHeroPanel2.initialize` calls `base.initialize()` and `registerNetworkMessage()`, and nothing else. Everything the panel needs before its first use is left at its default. The `cardBtn` entries carry no `UserData`. `funcTab.onTabChangeE` has no handler. `goldenLab` and `scoreLab` never get the player's token values. `flashLotteryCount()` is never called, so the displayed counts stay stale. A click on a card can probably not be told apart from a click on another card, and a score purchase has nothing to go on.

The fix belongs in `initialize`, because that runs once when the widget is set up, before any click. I'll tag each card button with its index so one click handler can tell the cards apart, with no need for a separate handler per card. I'll subscribe `onTabChangeE` there, fill `goldenLab` from `tokens.values[0]` and `scoreLab` from `tokens.values[11]`, and then call `flashLotteryCount()`. I'd rather not set the labels lazily in the click handlers: the panel should show correct currency the moment it opens. The index mapping of gold to slot 0 and score to slot 11 matches how the tokens table is probably laid out elsewhere, but I want to check the other readers of `tokens.values` to be sure. I also need to check whether `terminate` should unsubscribe `onTabChangeE`. If the panel is set up more than once, a handler left attached could fire twice.

One edge case is the free draw. After a free buy, the panel has to move from the free state to a countdown, and the shared show-lottery-hero panel has to show the drawn hero. Another is a score card picked with too little score: the player should get a notice and no draw should happen. The test pins both down, and it has to cover the first-panel path too. `btn_lottery` on `panel_icon` opens `panel_lottery_hero`, which still shows "Get once for free". Closing it and opening `btn_draw_pet` leads to `panel_lottery_hero2`.

The new test, `theFreeDrawShowsTheDrawnHeroAndStartsTheTimerWhileAScoreDrawWantsScore`, uses save pet25 through `reachHud`. It buys the free draw and asserts four things: the hero title is the green "Witch", the pop text reads "Witch joins your team!", `lab_next_free_title` reads "Next Free Time", and `lab_next_free_time` starts with "23:59:5". That prefix leaves room for a few seconds of waiting. Then it returns, clicks `cards/card_2` and buys again, and expects the "score is not\nenough" notice. That click only resolves to the right card if the card index lives in `UserData`.

While writing that notice assertion, I noticed how the screen dump prints label text. A line break inside a label comes out as a literal backslash followed by n. The dump's own line ends stay real newlines, which is why the `spr_icon sprite \n` check keeps a real `\n`. So the existing checks that hold a real newline inside label text, "gold coins\nto clear cd?", "Summoners\nlevel", "Summoners\nmagnitude 8" and "Need pet\nreach Lv.2", are probably matching nothing as written. I'll change them to the escaped form. I'll also tighten the loose "Pet reach" check to the full "Pet reach\\nmax level", so it proves the whole message and not just its first words.

These are string-level fixes in the test file, and no game behaviour depends on them. The part that needs real care is the initialization order: set the card `UserData` before anything can click, and read the tokens after `registerNetworkMessage()` so the first display uses the values already held in `gameMan`.